ParserUtils.MakeArrayType spells out Elrevia.Compiler.Front.Node in full, even though the rest of ParserUtils (TypeRef, GetLiteral) uses plain Node. That is inconsistent and probably ties the helper to a different node type than the one the parser builds. Make it use the parser's own Node, like its neighbours.

MakeArrayType builds array types recursively. When the incoming type is already an Index node, it is taken apart as a BinaryOp and rebuilt with the new rank pushed under its left side, so the existing right side stays outermost. Otherwise it wraps type and rank in a new Index BinaryOp. The signature, the kind check and both constructions all name Elrevia.Compiler.Front.Node, while nearby code such as GetLiteral returns plain Node. Other files in this batch use BinaryOp and CSharpNode.Kind.Index from the Elrevia.CSharp side. My guess is that the fully qualified name points at the wrong namespace, or at least should not be there.

I only switch to the short Node name, which the file already resolves. The recursion and the order of left and right stay exactly as they are. Callers that pass or expect nodes need a look to make sure they match this Node. A test should parse a jagged array such as int[][,] and check that the nesting of Index nodes is unchanged.